The CASC writer works, but several names inside it are misleading and make the storage format harder to follow. The counter for the current data archive reads like an index-file counter. The packed 5-byte value that holds both the archive number and the offset is named as if it were only a high offset. In the index hash, the value actually written to the file is called "dummy", while the one that is discarded carries the meaningful name. I want names that say what each value is. Behaviour and on-disk output must stay byte-for-byte identical.

The writer tracks which data archive it is filling in a field called `_currentIndex`. That field picks the `data.{n:D3}` file in `OpenNext` and is set from the tail archive number in the resume path. It is also recorded with every entry and journal line. It has nothing to do with `.idx` files. Yet it sits right next to `_indexSequence`, which does concern index files. Anyone reading `_entries.Add((k9, _currentIndex, ...))` could reasonably think it refers to an index slot. I want to rename it `_currentArchive` everywhere, since that is the role the tuple field already names.

The local `offHi` is used both when parsing existing idx entries and when writing them. It is not a high part of anything. It is the whole 40-bit big-endian field. The archive number sits above bit 30, recovered with `>> 30`, and the offset is in the low 30 bits, taken with the mask `(1L << 30) - 1`. On write it is composed as `(Archive << 30) | Offset`. Calling it `archiveOffset` says what it holds. In the store path `k9` becomes `key9`, to match the parsing loop and the `key9` tuple element of `_entries`.

The worst name is in the idx hash. `Jenkins.HashLittle2` is called with `ref dummyHash, ref entriesHash`, and `W32(dummyHash)` is what goes into the file header before the entries. The other output is never written. So the value that matters is labelled a dummy, and the unused one is labelled the entries hash. That is backwards. I could "fix" this by writing the variable currently called `entriesHash` instead. But that changes the file format, and whatever reads these idx files presumably validates against the value we write today. The output is not the bug; the labels are. So I keep the same argument position and the same written value. I rename the first out-parameter `entriesHash` and the second `secondaryHash`, and `W32` now takes `entriesHash`. The byte stream must come out exactly as before.

Everything else stays as it is. The masks, the shift by 30, the big-endian loop, the little-endian size write, the header constants, and the journal line format are all unchanged apart from the interpolated field name. The journal still writes hex, archive, offset and size in that order. The resume logic still assigns the tail archive number to the renamed field.

The renames need care on two points. First, `key9` must not collide with another local in the store method; the existing `key9` lives in the parsing loop of a different method, but I should confirm the compiler agrees. Second, nothing outside this class may touch `_currentIndex`; it is private, so a build should settle that. There are no reflection or serialization concerns that I know of, but it's worth a quick search.

The test that matters is that the output did not move. Write a fixed set of entries across an archive rollover, flush the idx files, and compare them byte-for-byte against files produced before the rename. That covers the packed archive/offset bytes and the header hash field. A reopen test should also load those idx files and check that each key maps to the same archive, offset and size. The resumed writer should then keep appending to the same `data.NNN` tail.